When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, the response's XMLInnerText writes only a closing tag. The resulting XML is not well-formed and any parser will reject it. A null field should instead produce a valid empty element.

In XMLInnerText with an empty path, each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus is checked for null. When one is null, the else branch appends a bare closing tag such as "</StatusTekst>" with no matching opening tag. The Lijst element that follows is always written, so one unset status field makes the whole fragment fail as XML once the receiving side tries to parse it. The fix is to emit the self-closing form, "<StatusTekst/>". This keeps the element in the output, so consumers that expect the fixed field order still find it.

The same bad else branch is copied across many OBRIFEN message classes. It covers the status fields and also ZenderIP, OntvangerEntiteit, Email, TelefoonNummer and SMS, so all of them need the same correction. The summary comments that say a null field writes only its closing tag need updating too. A test should build an instance with each status field null and assert two things: the output wrapped in a root element parses cleanly, and it contains the empty elements in order before the Lijst element.